When a purchase fails because the player lacks enough of a currency, the shop UI says nothing. The player should be told which currency falls short and by how much, and be pointed to where that currency is sold. It should use the same prompt the shop already shows for a short currency. Without this, failed purchases look like dead buttons.

The shop panel already has a NotEnoughCurrency coroutine that tells the player a currency is short by a given amount and offers the shop that sells it. Nothing triggers it when CatPurchaseManager rejects a purchase for lack of funds. CatPurchaseManager dispatches NOT_ENOUGH_CURRENCY_EVENT for that case, so I register a listener in Awake. The handler reads the KoPurchaseItem from parameter 0 and the quantity from parameter 2, defaulting to 1. From these it gets the cost after modifiers via GetCostAfterModifiers. Then it walks cost.Currencies and reports the first currency where the price exceeds GetCurrencyAmount. I recompute the shortfall from the event parameters instead of having the purchase manager send a currency and an amount, because the existing event already carries the item.

There are edge cases. If the item is null, the handler returns. If a cost has several currencies, only the first short one is reported, since one prompt at a time is enough. The listener needs removing when the panel is destroyed. The base OnDestroy is meant to remove IEventListener components, and I still need to check that this class implements that interface. A test should fire the event with a known item and balance and check the reported currency and missing amount. It should also check that nothing happens when funds suffice.